The test host cannot drive the deck selection screen yet. When it builds that screen, the deck list's item prefab and the game-type dropdown are bare objects, missing the components the screen code expects, so the screen breaks once opened. A tap command also always reaches the first active object of the named type, so with several deck entries on screen only one can ever be tapped. It also fails on handlers that take a pointer-event argument. A script should be able to open deck selection, tap a chosen deck entry by index, and work its handlers.

Today scene wiring fills each screen field in one of three ways: with a blank object, with an object holding another screen, or, for fields in SceneListSizes, with a list of blanks. Nothing ever adds a component to one of those blanks. SelectDeckScreen keeps an itemPrefab and a typeOfGameDropdown and probably treats them as a SelectDeckView and a UINavItemUGUI. So I want a second table, keyed "Class.field" like SceneListSizes, that names a component to add to whatever object the field already holds. Then I call WireSceneData on the new component with the same screens, so its own fields are filled too. That is also why SelectDeckView.slot needs an entry of 7 in SceneListSizes. The held value can be a GameObject or a Component, so I take the gameObject from either. If the field is still null, the `is Object` test skips it. The new branch comes after the list-size branch, so it runs only for fields that no earlier branch handles.

Tap picks its target with FirstOrDefault over FindObjectsOfType, so duplicates cannot be reached. I add an optional value that selects by index among the matches. A null value keeps index 0, so existing scripts behave as before. An index past the end yields null and so the existing "No active" error. A value that is not a number throws from int.Parse, which the command loop's catch probably reports. The doc comment says 0 is the first made. Whether FindObjectsOfType really returns objects in that order still needs a look. For non-screen targets, invoking with null arguments fails as soon as the handler has parameters. Passing an array of nulls sized to the parameter count fits handlers that take a pointer event they ignore. The command parser must pass everything after the second word through as the value.

Tests should check three things. Deck selection opens with itemPrefab carrying a wired SelectDeckView. A tap with index 1 reaches the second deck entry. A parameterised handler runs without an exception.